When a burnt toast is crushed and the scene has no shared toast sound object, the crumble sound fails to play. The code that should fall back breaks on a missing reference. A crushed toast should still make its sound whether or not a shared sound object exists.

In Toast, when `sfxToast` is null, the fallback runs `Instantiate(sfxToast.gameObject)`. That dereferences the same null reference it is trying to replace, so it can never work. It throws instead of making a sound source, and the code after it that moves `sfxToast` to the toast's position never runs. The fix is to build a fresh GameObject named "SFXToast" carrying an AudioSource and the SFXToast component, then take its AudioSource. Cloning a template is not an option, because at that point there is no template to clone. Whether the new source needs a clip or other settings copied in still needs a look.

The test `JumpingOffABurntToastCrushesIt` gets a third parameter, `sharedSound`. When it is false, the test destroys `SFXToast.Current.gameObject` after `Arena()`. The new case uses a fully burnt toast (1f) that gets crushed with no shared sound. This should pin down that the crush still happens and that the test's error assertion stays clean. The two existing cases keep the shared sound.